Alien ship bonuses misbehave. The soft-currency rate bonus multiplies a global value each time it is applied, so it compounds on repeat applications. The offline-speed bonus does nothing at all. Each alien should contribute one stable, non-compounding effect to the ship for both bonuses.

Today the SHIP_SC_RATE case writes Global.SHIP_SC_RATE = Global.SHIP_SC_RATE * mValue. Because it multiplies in place, every call stacks on the last one. Re-applying an alien's functions, for example after a reload or a level change, makes the rate grow without bound, and nothing ever removes it. The SHIP_SPEED_OFFLINE case has an empty body, so that bonus is silently dropped. The comment already notes the keyed modifiers avoid this. The ship exposes modifySCMultiplier and modifyOfflineSpeed, so I'll set a modifier keyed "alien" + alien.model.id on each. Setting the same key again replaces the value instead of compounding.

Offline speed is stored as a bonus, applied as 1 + b, so a multiplier of mValue becomes mValue - 1. The SC multiplier takes mValue directly. I still need to check that nothing else reads Global.SHIP_SC_RATE expecting it to change. Tests should pin down that applying an alien twice leaves the SC rate unchanged, and that offline speed reflects mValue.